The social SDK tests, and the other SDK and UI kit test files, tag their tests and header comments with IDs like "SDK-15" or "UI-14" and point to "jobs.md section B/C". Those IDs mean nothing to a reader without that planning document. Some of them are also garbled: one comment reads "a queue a room". Each file header and test comment should say in plain words what job it covers. Anyone reading the tests should understand what each one exercises without looking up an outside list of numbered jobs.

Right now the social test file opens with a header that calls itself "one test per social IM SDK job (jobs.md section B: SDK-10 team receipts, 11, 12, 14, 15, 16, 18, 19, 21)" and mentions "the UI kit's chat-room panels … (UI-14)". Nearly every [Fact] carries a trailing comment like "// SDK-11" or "// SDK-15: managers, muted list, …". The numbers refer to a job list outside the code. They only help someone who has that list open next to the tests. The test method names (SystemMessages, ManageTeams, SuperTeams, ChatRooms, FriendsAndBlacklist, PresenceEvents, UploadAndDownloadFiles, MultiportPushSetting) already carry the meaning the bare numbers were meant to give.

So I drop the IDs. Where a comment was nothing but an ID, the [Fact] is left bare, because the method name says enough. Where a comment had an ID followed by a description, I keep only the description, for example "managers, muted list, temp mute, blacklist, my role, room info, kick" on ChatRoomRoles and "a super team's notify type, members by page, revoke" on SuperTeamMutePagesAndRevoke. TeamMessageReceipts had "SDK-12, SDK-10: team receipts", which becomes just "team receipts". I considered pointing readers at a checked-in copy of the list instead. But that still makes a reader look things up, and the list and the tests can drift apart. Plain words in the test file stay true as long as the tests do.

The header needs real content to replace the numbers. I list the jobs by name: system messages, teams and their receipts, super teams, chat rooms, friends and the blacklist, presence events, file upload and download, the multiport push setting, and then the UI kit's chat-room panels fed with chat-room messages. That order follows the SDK tests in the file, though the chat-room panels test sits right after the chat-room tests rather than last. The "then the rules they rest on" tail stays as it is.

While I'm in these comments I fix the wording that made no sense. "a queue a room" on ChatRoomQueue becomes "a room's queue". I keep every other description word for word, so nothing about what a test claims to cover changes.

The same cleanup has to happen everywhere the IDs appear, or a reader sees them in one file and not the next. In the core SDK jobs file I drop "(jobs.md section B)" from the header and strip the "SDK-n" tags on its tests the same way. In the UI kit files I remove the "(jobs.md C: UI-…)" parentheticals. The chat-screen file's header currently says "UI-14 is in Sdk/SdkSocial.cs". That pointer is still worth having, so I rewrite it as "the chat-room panels are in Sdk/SdkSocial.cs" instead of dropping it. The entry-facade header keeps its mention of KitState.cs without the ID list. After that, a search for "jobs.md", "SDK-" and "UI-" across the tests should come up empty. That search is the check to run; there could be more files than the ones I've touched.

Only comments change, so no test's behaviour moves and there is nothing new to assert. What needs pinning down is that the build and the existing tests pass unchanged, and that the search for leftover IDs finds nothing. The method names and their [Fact] attributes stay exactly as they are, so test discovery and any filters by test name keep working.